The assistant form that sets up and copies back the strut, tie-rod and anchorage-link assistants refers to support actions by names that differ from the ones other modules use for the same actions. The action enum is being given one consistent naming across the project, so this form has to follow it. Otherwise it no longer compiles, or it picks the wrong assistant. Behaviour for users should stay exactly the same.

Right now the form checks the action in three places. During initialisation, after `assistant.CheckIntegrity()`, it calls `InitButon`, `InitTirant` or `InitAncrageLiaison`. On the way back it casts `assistantProjet` to `AssistantButon`, `AssistantTirant` or `AssistantAncrageLiaison` and calls `CopyFrom` with the local copy. A third spot shows `assistantTirantPanel` and `resultatTirantPanel` only for the tie-rod action.

All three use long descriptive member names: `ButonDynamique`, `CalculCaracteristiqueTirant` and `CalculRaideurAncrageLiaison`. Other modules name the same supports differently. The synthesis printing uses `ActionButon`, another printer uses `ACTION_BUTON`, and the anchor formatter uses yet another set. The enum is being unified to short names like `Buton`, `Tirant` and `AncrageLiaison`, so every reference has to move to them.

I'll rename the case labels and comparisons directly. I won't keep the old names as aliases, because aliases would keep several spellings alive. The enum's other consumers are being updated alongside this form. Any file still using an old name probably just fails to compile, and I should build the whole solution to find them.

The mapping is the real risk. If strut and tie-rod were swapped, the wrong Init would run, and the hard cast in the copy-back would fail at runtime. The two tie-rod panels must still key on exactly the tie-rod value.

A test should open the form for each of the three actions. It should check that the matching Init runs and that `CopyFrom` reaches an assistant of the right type. It should also check that both tie-rod panels are visible only for the tie-rod action.